The user settings class still declares three settings that belong to the topology scan in DeviceCommunication: TopologieScanResume, SetAddressAction and WaitAfterSwitchVoltage. They appear to be leftovers that nothing uses any more, so they clutter the persisted user configuration and confuse maintainers. They should go.

The Settings partial class in System4000.Properties exposes three user-scoped properties, each backed by this[...]. TopologieScanResume is a bool that defaults to False. SetAddressAction is an int that defaults to 0. WaitAfterSwitchVoltage is an int of milliseconds that defaults to 2005, which its comment ties to WAIT_AFTER_SWITCH_VOLTAGE. Alongside this I am removing other apparently dead pieces: the GLOBALVIEW_REPORT service command and the static CheckIfDeviceConnectEvent. So this is a cleanup pass. I am deleting the properties outright instead of marking them obsolete, because keeping an unused setting only keeps it in the user config.

Before deleting, I need to search the whole project for every reference to the three names, including the topology scan code in DeviceCommunication. Any code that still reads WaitAfterSwitchVoltage should probably use the constant directly. The Settings designer or .settings file and any app.config sections probably list these entries too and must be pruned in step, or the generated code will come back. Values already saved in user config files should simply be ignored. A build and a quick start-up that loads the settings is enough to confirm nothing still depends on them.